The add-in's control has a set of small reliability problems. Resources such as the speech synthesizer and the window-message listener outlive the control after disposal. Selection-change events can be switched back on too early, or stay off after a failed call. A failed switch of the active add-in mode is still reported to the page as success. Mail subjects and bodies with special characters break the mailto link. Speaking text can crash when no earlier range exists. Process handles leak. The web view should only navigate to our own page. The wanted outcome is a control that cleans up after itself and reports failures honestly.

Disposal first. The teardown path cancels `_cts`, disposes `contentReadyEvent` and then the `_webViewHost`, but it never releases `_synth` or the `_wmListener`. The listener owns a native window handle, so it keeps receiving messages after the control is gone. I dispose the synthesizer and call `DestroyHandle` on the listener there, null-guarded, since either may never have been created.

The selection-changed gate is the subtle part. Today `onSelectionChangedEventEnabled` filters for true and then delays each true by 500 ms before setting `selectionChangedEventEnabledFlag`. Every true therefore lands 500 ms later, even when a false was pushed in between. A stale re-enable can then flip the flag back on while a newer operation still wants it off. I put `Throttle` of 500 ms ahead of the filter. Only the last value after a quiet period gets through, and the flag is set only if that value is true. I keep it declarative and do not track timestamps by hand. The catch branch of the operation that pushes true on success never pushes anything, so one exception leaves selection events disabled for good. I push true there as well, before reporting the error.

Error reporting. The code that sets `officeWindow.WMSenderId` and sends `SwitchActiveAddinMode` swallows every exception and then still invokes `onSuccess`. I route the exception through `OnApiException` with `onError` and return early, the same way the other API handlers do. `OnVelderixException` has an empty body, so those failures vanish; it needs at least a `Logger.Error(ex)`. In the speech handler, when `find.Execute()` fails, the code reads `_SpeakTextRangeLast.Start` without checking it. On the first utterance that field can be null. I add the null check to the condition so the retry only happens when an earlier range exists.

The mailto link interpolates `address`, `subject` and `message` raw, so `&`, `?`, `#`, spaces or line breaks in the body cut the query apart. I run each part through `Uri.EscapeDataString` and treat null as empty. That escapes `@` in the address to `%40`, so I turn that back. A literal `%` in the input becomes `%25`, so the replace only ever touches escaped at-signs. The `Process.Start` calls for mail, for `OpenFile` and in the URL opener return process objects nobody disposes. I dispose them, using `?.` where `Start` may return null, and a `finally` in the URL opener.

Web view setup. The host is built with the extra browser argument `--disable-web-security`, which the page should no longer need, so I drop it. `IsNavigationAllowed` accepts any address ending in `index.html`, whatever host it is on. I compute the source once from `GetWebViewSource(AppConfig.RunAppPath)`, probably a `Uri`, and use it for both `Source` and the check. I add an `IsSameOrigin(this string, Uri)` extension next to the query-string helpers in the shared utils. It compares scheme and server case-insensitively and returns false for a null source or a non-absolute address. Comparing on scheme and server, not on the full prefix, lets any path on our own host pass the origin check. I still need to confirm that the loaded page does not rely on the removed argument.

Tests should pin down `IsSameOrigin`: same host with a different path gives true, a different host or port gives false, a relative address gives false, a null source gives false, and host case is ignored. For the gate, a false following a true within the window must leave the flag unchanged. The mailto string should keep `@` literal and encode `&` and line breaks in the body.